On the verification-code screen, filling the code boxes from a code shorter than the number of boxes can crash. Re-entering the same code after a network failure is silently ignored, and the user is never told that submission failed. Both need fixing so users can recover and retry.

Right now the fill loop walks every child of llCodeContainer and calls code.Substring(i, 1) for each EditText. If the code is shorter than the number of boxes, that call throws. Writing tv.Text also probably fires the per-box edit handler, which can re-trigger code assembly or submission in the middle of the loop. I'll put an empty string in boxes past the end of the code. I'll also set mIgnoreOnCodeValueEdited for the length of the loop so the handler stays out of the way. The auto-continue check on code.Length == CODE_LENGTH stays as it is. I still need to confirm the edit handler actually checks that flag.

In the background submit's catch block, progress is dismissed and the exception is logged, and nothing else happens. mLastSubmittedCode keeps the failed value, so the same code is probably treated as a duplicate and not resubmitted. I'll reset it to 0 and show a connection-error alert on the UI thread. Tests should cover filling from a short code, and retrying the same code after a simulated network exception.